The code that writes MDFe return files repeats the same work in several places. In the transmit, cancel, consult and close ("encerrar") error branches, the status code is read a second time into a copy, even though it has already been read. Some success branches also build the reason text by prefixing it with an empty string. This makes the branches harder to read and easier to let drift apart. Please tidy these paths without changing any of the return files they write. Each RT*.TXT file must keep exactly the same fields and values as today.

In each MDFe flow, the response XML is parsed and Main.CriarArquivoRetorno writes a fixed-width return file. Before this, the status is read into cStat and compared against the code that means success, "104" in the transmit path. The rejection branches then create a second variable, cStat2, and pass that as the reterro argument. In transmit it is just a copy of cStat. In cancel and encerrar it reads resultado.GetElementsByTagName("cStat")[0].InnerText again. In consult it does the same read on xmldocresposta. Several success calls in cancel, consult and encerrar also pass "" + xMotivo as retmessage.

None of this adds information. It is left-over duplication that makes each branch look as if it might be reporting a different status from the one just tested. My plan is to pass cStat directly and delete the cStat2 declarations. I also want to pass xMotivo directly instead of concatenating it with an empty string. The other option would be to keep the re-reads and drop the outer variable, but that throws away the value the branch has already checked. That makes it less clear which status the error file records.

The one thing I have to confirm is that, in cancel, consult and encerrar, the cStat already in scope was read with the same expression as the copy. That means the same document (resultado or xmldocresposta) and the first cStat element. If an earlier read took cStat from a nested protocol element, or from a different index, the 998 files could change. So I will check each declaration before replacing the copy. The transmit branch is trivially the same. For the message, XmlNode.InnerText gives back a string, not null, and in C# "" + s equals s for any non-null s. Dropping the prefix therefore cannot change the text written.

The same tidying applies to neighbouring code. CriarArquivoRetorno computes v0 and v1 from Application.ProductVersion but never uses them, so both can go. The certificate lookups cast the result of store.Certificates.Find to X509Certificate2Collection, which it already returns, so the cast is redundant. The signing routine creates an empty X509Certificate2 only to overwrite it, and reads GetKeyAlgorithm into a variable that is never used. In that routine the certificate can be declared where it is taken from the collection. None of these edits changes a call's arguments or what it returns.

For tests, I would feed fixed responses into each flow, using a rejection status for transmit, cancel, consult and encerrar. The resulting RT*.TXT files should be byte-for-byte the same as the ones written now. Byte-for-byte covers the padded reterro field holding the response's cStat and retmessage holding xMotivo exactly. A success case for cancel, consult and encerrar should show the same for the reason text.